Every embedded SQL select in the service-request code, including the three summary lookups in the action-removal processing, reaches the runtime context through an explicit cast of the current session to PBSessionBase before reading rtthis. The cast is noise repeated across many files and ties each call site to a concrete session type. The current session already exposes rtthis, so these calls should read it directly. Query text, bindings, outputs and sqlca handling must stay exactly as they are, and the selects must keep returning the same rows.

In this action-processing object, PBSQL.Select is called several times. One call loads the assignment row from sr_assigned_to for act_id: request, responsible code, assign date, reason, and the finalised, in-time and escalated flags plus outcome code. Other calls read the SR_SUM_ACTION, SR_SUM_OUTCOME and sr_sum_officer summary rows, which get updated with the deltas afterward. Each call takes as its first argument ((PBSessionBase)PBSession.CurrentSession).rtthis. The cast is the only thing I want to change. The SQL fragments, the bound values and their order, the output variable infos and the target transaction all stay the same.

The cause is simple. The generated SQL pattern was written as if CurrentSession were typed too loosely to expose rtthis, so every site does a downcast. Since rtthis is reachable from CurrentSession, I can write PBSession.CurrentSession.rtthis and drop the cast. I could instead add a helper that returns the runtime context and route every call through it. But the pattern appears across many files (the get-name, locality, service-type, sent-to, request-type, book-date and address functions, the name search, and others), so a plain textual replacement keeps each edit small and easy to review. A helper would add a new name for no real benefit. For the name-search object, which uses the fully qualified Sybase.PowerBuilder.Web.PBSession, I will keep the qualification and just remove the cast.

The one real risk is a compile-time one. If CurrentSession's declared type did not expose rtthis, the build would break. I should confirm the member resolves in every project that contains these call sites before I replace all of them. I also need to search for any remaining ((PBSessionBase) casts, so the codebase ends up consistent and no hand-written site is missed, including ones with odd formatting or line breaks inside the call.

For tests, the behaviour I want to pin down is that each affected select still populates its outputs and sets sqlca.SQLCode as before. For this object, that means the sr_assigned_to fetch and the summary-table selects return the same values and still report 100 when no row matches. A build covering all touched files, plus a run of action removal against a known request, would confirm that the summary counters still update as before.